The client's unit tests have no serial calibrator to work with. That leaves several things unchecked: that the serial options page can enable a device on a port and open its dialogs, and that disconnecting from the server releases calibrators that were reserved. The tests need a simulated FCI calibrator that is always available. Its files should stay inside the tests' own folder, so test runs neither touch nor depend on the machine's real registry or its device state.

The shared test settings helper currently only points XDG_CONFIG_HOME at a test folder and builds ClientSettings. Nothing registers a calibrator driver, so SerialDeviceSettings lists no FCI device and the tests cannot exercise one. My plan is to do the setup in the helper's static constructor. First I point MONO_REGISTRY_PATH at a "registry" subfolder. Then I point the calibrator's memory folder variable at an "fci" subfolder, and after that I call FcintfCalibrator.Registration.Register(). The order matters, because Mono keeps the first registry root it finds. If any registry access happened earlier, the registration would land in the user's real registry. Doing it in the static constructor guarantees it runs before any test touches the registry.

I also add a helper, FciCalibrator(settings), that returns the ICalibrator as the serial options list it. It builds SerialDeviceSettings over CommonInterfaceFactory.HandlerInstance and selects the single entry whose CalModel equals the registration name. I use Single so the helper fails loudly if the simulator is missing or registered twice. Two tests use this setup. One checks that after Disconnect the calibrator's IsReserved goes from true to false following a ReserveCalibrator request. The other is a serial page test that asserts COM3 is enabled and that the last dialog is recorded through Memory.